Kontakt change timestamps in a browse document are not read correctly. The Kontakt and Anschrift timestamps under AenderungsTimestampKontakt should come through with their values, the same way the Kanzleistrukturen data should, so callers can rely on them.

BrowseKontaktAenderungsTimestamp carries an XmlTypeAttribute whose Namespace is a placeholder "sdd-schema.example" URI rather than the real Browse v01_2 namespace that the documents use. XmlSerializer probably qualifies the type's child elements with that namespace, so the KontaktAenderungsTimestamp and AnschriftAenderungsTimestamp elements in a real document do not match and are left at their defaults. BrowseKanzleiunternehmen and BrowseKanzleiniederlassungZugeordneterMandant have the same placeholder and get the same fix alongside this one. I am changing only the Namespace value and keeping the TypeName, the XmlInclude and everything else on the class as they are. That keeps the type's shape intact and touches only where it belongs.

BrowseGeschaeftspartnerAenderungsTimestamp derives from this type through XmlInclude. Its own attribute still needs a look, so that base and derived members resolve in the same namespace. The other generated Browse classes should also be checked for any remaining placeholder. A test should read a document containing both Kanzleistrukturen and AenderungsTimestamps. It should assert the exact DateTime values of both timestamps, plus the Kanzleiunternehmen, Niederlassung and ZugeordneterMandant fields, so the test fails if any of them is silently dropped.